When the lifecycle flag for status-independent lifecycles (ALLOW_STATUS_INDPNDNT_LCS in CONFIG_DOC) is NULL, the Document Settings dialog stops partway through loading. Pressing OK afterwards can overwrite stored settings such as the file chunk size. The dialog should load fully and keep the stored values.

The settings loader reads ALLOW_STATUS_INDPNDNT_LCS with System.Convert.ToInt32 on the cell's ToString(). A NULL column gives an empty string, so that call throws a FormatException. Everything after that point in the load is skipped. The error is probably caught and shown as a message. Controls that are filled later, probably including the chunk size, keep their defaults, and saving writes those defaults back. I will switch that read to oTools.ConvertToInt, which I expect returns 0 for empty text; I need to confirm that. The line only ever sets the box, so a 0 leaves it unchanged, which is correct for NULL. I prefer the shared helper to a local try/catch or a separate DBNull branch because it is shorter and matches how nulls are handled elsewhere.

Several other reads index DS.Tables[1].Rows[0] directly. They would throw if there is no row, so I will add Rows.Count guards to them as well.

The test sets the flag to NULL, records FILE_CHUNK_SIZE, opens the dialog and presses OK, then asserts the value did not change. The modal handler first answers any load-time message box, so the test reports a failure instead of hanging.